The ship monitor's floor cycling only steps one way, so reaching a floor below the current one means going all the way around. Players want to step down as well as up. When the monitor switches to a new target, the chosen floor and any panning should be dropped so the view starts centred on that target. The map labels code also needs to build again: one local name is declared twice, and it uses an outside target kind name that is being renamed to "fire exit".

In RefreshVisibility I take the host fingerprints through out parameters named interior and outside, and a few lines later I declare a bool also named outside. C# won't accept two locals with the same name in one scope, so that method doesn't compile. I'll rename the out value to hostOutside and keep the bool as outside. SetShown and the door pin logic read the bool, so nothing else changes. The same file also refers to OutsideTargetKind.FireEscape. That member is being renamed to FireExit to match MapLabelKind.FireExit, so the case label in the outside label loop has to follow. The Entrance/FireExit choice stays as it is.

For direction, TryCycleFloor currently always passes through to ShipFloor.TryCycle with no way to say which way. I'll add an upward parameter that defaults to true and hand it to ShipFloor.TryCycle, which needs a matching parameter. The default keeps existing callers stepping up as they do now, so only the new "down" input has to pass false. The method still calls OnShipFloorChanged whether or not the floor moved, so a refused step refreshes the labels the same way it does today.

For a target switch I'll add ResetShipMonitorView, which calls the existing ResetFloorSelection and then ShipMonitorPan.Reset. One entry point is better than each call site having to remember both steps. ShipMonitorPan will be initialised at plugin start, and the code that reacts to a monitor target change probably needs to call the new method; I still need to check that. Tests should cover three things: cycling down from the lowest floor wraps or refuses the same way cycling up does at the top, a target switch clears both the floor and the pan, and outside labels still follow MatchesHost for the host's outside fingerprint.